Selling characters and spheres for gold does not work end to end today. A player should be able to pick unwanted characters from the character sell list (favourites and party members stay unselectable), see the total gold on a confirmation modal, confirm, and have the characters removed with the gold credited. Selling a sphere should likewise show its effect and price, then credit gold and lower the sphere count. Players rely on this to clear storage and earn gold.

The existing character test covers a path that removes a pawn and leaves gold at 47000, but nothing drives the sell flow from the character menu. I plan to make the two sell screens work against the emulated server. Behind the buttons that means a sell endpoint that deletes the chosen user_pawn rows, adds their summed price to the user's gold and returns it so the client shows the "2体のキャラクターとお別れしました。" message. Sphere selling needs the same for the sphere inventory, plus the per-sphere sale price and effect text the confirmation modal shows. The sell list also has to flag favourites and party members as non-interactable, probably from data the client already has, not from a separate server check.

The test should use Alice's fixture. On the first row, icon 0 (favourite Flare) and icon 3 (Aqua, in the party) must be disabled. Picking icons 2 and 4 should show a 100 gold confirmation, raise gold from 50000 to 50100 and leave 14 pawns for user 1. Then, after reopening through ButtonChara and selecting the first sphere, the modal should show "Attack +10%" and 300 gold. Confirming should give 50400 gold and a sphere count of 2 / 30. Checking the state after each step catches a sale that credits the wrong amount or fails to remove what was sold.